Assertion calls are still written as `Cyrotor.View.Assert` and `Cyrotor.Game.Assert`/`AssertNotNull`. These qualified paths need to reach the `View` and `Game` assertion helpers through the global namespace instead. The startup checks on the reserved color slots (indices 1 through 4) in `GPUColorEvolutionManager` should keep working unchanged. The same should hold for the assertions in the quest code.

Right now the `GPUColorEvolutionManager` setup registers four fixed colors in order: black transparent, black opaque, white transparent, white opaque. It asserts that each lands at slot 1, 2, 3 and 4, using `Cyrotor.View.Assert`. The quest decorators and `QuestFilterByStringValue` do the same with `Cyrotor.Game.Assert` and `AssertNotNull`. The aim is to reach those helpers as `global::View` and `global::Game`. The `global::` alias binds at the root namespace and cannot be shadowed by a nested or same-named namespace, so it is exact. A bare `View` is probably unsafe here, because `Cyrotor.View` may resolve ahead of the root type. I still need to confirm that root-level `View` and `Game` types exist with matching `Assert` and `AssertNotNull` signatures.

This is a mechanical rewrite, so the asserted conditions and the slot values 1–4 stay the same. Other calls, such as `Cyrotor.Unity.Graphics.Services.AddService`, keep their current qualification. I need to search the whole project for any remaining `Cyrotor.View.` and `Cyrotor.Game.` assertion calls so none is missed. The real test is that the build compiles. Beyond that, a startup check should confirm that the four reserved color slots still assert to indices 1 through 4.